The game starts a new copy of its sound effect on every Update call, whatever state the game is in. Copies pile on top of each other each frame and build up into noise. The sound should instead play as a single copy at a time. When that copy ends it should start again, so the game has one continuous, repeating sound and no frame-by-frame stacking.

Right now Update calls soundEffect.Play(1f, 0f, 0f) before any input is read. Each of those calls fires a new fire-and-forget playback, and every frame adds one while the earlier ones are still sounding. That overlap is the cause. My fix is to create one SoundEffectInstance from soundEffect in LoadContent, right after the effect is loaded, and keep it in a field, updateSound. Update then calls Play on it only when its State is SoundState.Stopped. I could throttle the Play calls with a timer based on the effect's Duration, but reading the instance's own state is simpler and can't drift. I don't need IsLooped either, because polling restarts the sound within a frame of it ending. A paused state never occurs here, so checking for Stopped alone covers it.

The tests need a helper that runs Update alone with no keys held. With it, a test can count the playing instances, run two updates, check that the count stays the same and that updateSound reports Playing, and then confirm that a key press still produces sound.